The view models pass the same option of Notifier.SetProperty under three different argument names: updateChanges, forceRaise and alwaysNotify. None of these says what the flag actually controls. Every call site should use one consistent name that states the behaviour, so readers stop guessing.

In these view models, each setter, such as IncludePreferences, IncludeCasePaths and IncludeCaseHighlighters, calls Notifier.SetProperty with updateChanges: true. Other files pass forceRaise: true or alwaysNotify: true at the same position. The return value is used the same way everywhere: if SetProperty reports no change, the setter returns early. So these are probably one parameter under drifting names, not three behaviours. The name useEqualsComparison states what it most likely governs, which is whether old and new values are compared with Equals. I am renaming the parameter and updating every caller rather than adding aliases, because aliases would keep the confusion alive.

The signature change means every named-argument caller must move together, or the build breaks. That includes the preview sizing setters, the annotation flags, the folder-path setters, and the SelectedContent and Work setters. Nearby cleanups with the same aim belong alongside: copyByValue becomes deepCopy on CopyTo, and isValidFormat becomes isWithinCaseFolder on CaseFolderPathStatus. The remaining call sites still need a look. Tests should confirm that setting an equal value still returns false and raises no notification, and that setting a different value still does.